When a ScanSummary is copied with `with` and given a different AllowedLicensesJson or BlockedLicensesJson, the copy's AllowedLicenses or BlockedLicenses can still return the list already parsed from the old JSON. The parsed licenses should always match the JSON the record currently holds.

ScanSummary caches the parsed license lists in the private fields _allowedLicenses and _blockedLicenses on the first read of the matching property. A `with` expression copies every field, caches included. So if AllowedLicenses was read on the original and the copy then sets AllowedLicensesJson to something else, the copy returns the stale list. The doc comment even states this as current behaviour. One option is to drop the cache, but that means parsing on every read. I would rather keep it and make each JSON property's init accessor assign the value through `field` and null its own cache. That covers both object initializers and `with`. The comment needs rewording to say this.

FileAggregateProjection has the same pattern and gets the same fix for all of its JSON columns. Its StepsJson is tracked by a `_stepsParsed` flag, not a nullable cache, so there the init accessor resets the flag to false. A test should read AllowedLicenses on a summary whose list is empty, make a `with` copy that carries MIT JSON, and assert that the copy yields that single entry.